The same fly-to-counter movement for pickups is copied into the coin collection animation, the coin snow power-up coin and the diamond collection animation. Any tweak to how a pickup moves has to be repeated in every copy. We want one shared movement that all of them use, with no visible change in behaviour.

Each pickup coroutine keeps its own timer and lerps `transform.position` from a start point to a target over `flyTime`. It then snaps to the target and credits the counter. In `CoinCollectionAnimation`, the start is `coinStartPos` when that is set, otherwise the object's own position. The target is `targetPos` when `coinStartPos` is set, otherwise `LSUIManager.inst.coinTargetPos`. The other two pickups always start from `transform.position` and head for the coin or diamond target.

I'll make the loop a public static coroutine on `CoinCollectionAnimation`. It takes the transform, both end points and the duration. Each caller picks its own start and target, then yields on it, so the coin-versus-diamond choice and the `coinStartPos` choice stay with the caller. I'm using a static helper rather than a base class because the pickups share nothing else. Behaviour must stay exactly the same. The linear lerp and the final snap to `to` should stay as they are, though `t / time` overshooting on the last frame does no harm because `Vector3.Lerp` clamps it. A test should check that the item ends exactly at the target and that coins are credited only after the flight. The duplicated slide coroutine in `DoomTimerAnimate` and `Animatable` gets the same treatment.